Several Android UI classes use names that break the project's own style or are hard to read. In the player filter panel, the dictionary field is written like a public property while the constructor parameter has the underscore prefix that other private fields use. Picker handlers call their values `e1`. Elsewhere there are abbreviations such as `lo`, `sd` and `tv`, a misspelled `relatedPositins`, a lambda parameter named `sendersender`, and a field `_FieldPlayer`. Please rename these so they are consistent and say what they hold. Nothing should behave differently: the same filters, events, charts and pitch updates as today.

Right now the filter fragment keeps the shared dictionary in a private field called `FilterState`. The constructor takes a parameter called `_filterState` and assigns it to that field. This is the wrong way round. The other private fields in the same class (`_rowCount`, `_applyButton`, `_clearButton`) use the underscore camelCase form, and a PascalCase member reads like a property. The picker handlers in `CreateSpinner` and `CreateDoubleSpinner` store the chosen string in `e1`, which says nothing about it. The detail picker handler calls its looked-up main string `mainArray`, even though it is a single entry taken out of `mainSpinnerArray` and not an array.

The fix is to swap the names: the field becomes `_filterState` and the constructor parameter becomes `filterState`. The chosen string becomes `entry`, and the looked-up main value becomes `mainEntry`. I'm keeping this a pure rename and not taking the chance to wrap the dictionary in a property. Adding a property would change the class's surface, and it isn't needed to fix readability. `FilterStateUpdated`, `FilterStateUpdatedEventArgs` and `OnFilterStateUpdate` stay as they are, because callers subscribe to them by name. The doc comments on the class and on `CreateSpinner` mention the field by name, so they need the new name as well. Otherwise they would point at a member that no longer exists.

The same kind of cleanup applies in nearby files. In the chart data classes the constructor parameters `d`, `l`, `xl` and `yl` become `data`, `label`, `xLabel` and `yLabel`. The legend builder's `lo`, `sd` and `tv` become `layout`, `swatch` and `text`. The colour helper's `percentDec` becomes `brightening`, because the value is added to each channel, not subtracted. On the pitch screen `relatedPositins` is misspelled. The field `_FieldPlayer` becomes `_fieldPlayer` to match the other fields in that class. In the drawer adapter, `title2` becomes `itemTitle`.

Edge cases are mostly about scope. The draft-image click lambda currently takes `(sendersender, ee)`. Renaming them to `(sender, e)` only works if nothing named `sender` or `e` is already in scope inside that `finally` block, because C# rejects lambda parameters that shadow an enclosing local or parameter. I still need to check the enclosing method. The odd original names may have been chosen to avoid exactly that clash. In the chart data classes, `Data` and `Label` differ from `data` and `label` only in case, so plain assignment still targets the fields. Inside the legend builder there is already a parameter called `data`, so the new local must not reuse that name. `text` and `layout` are clear of it. Every use of `_FieldPlayer`, including the drag `ClipData` and all the card-filling lines, has to move together or the build breaks.

Nothing about logic changes, and I must not touch any of it by accident. The bounds check `e.NewVal < spinnerArray.Length` stays. So do the order in which the detail picker is hidden and reset, the `Math.Min(255, …)` caps, and the `groupPosition - 1` indexing. The Clear handler still builds a new dictionary from `PlayerListFragment.DefaultFilterValues` and raises the event with it. Only the receiving name changes.

Because this is a rename, the main check is that the project compiles. A behavioural test should confirm that choosing a picker value writes that string into the dictionary under the right filter key and raises `FilterStateUpdated` with it. It should also confirm that Clear raises the event with a dictionary equal to the defaults, while the defaults themselves stay unchanged. For the other files, the test should cover that tapping a placed player still cycles through related positions and wraps from the last one back to the first.